This panel's step-list setup fails to build. It still refers to the result class and result-kind enum as members of ToolSet (ToolSet.CalculateResult and ToolSet.ResultType). The shared result type now lives in CommonLib, and the other panels are moving onto it. The panel should fill its point, rotation, angle and jump combo boxes from the shared result type, with the same choices as before, so the whole library compiles again against one common definition.

When the panel lists earlier steps, it walks each StepInfo's mResList. A step goes into comboBox_InputPoint and comboBox_InputRotation when one of its results is RES_POINT or RES_REGION. A step goes into comboBox_StepJump when a result is RES_JUMP_TO_STEP_0 or RES_JUMP_TO_STEP_1. Every one of these checks names ToolSet.CalculateResult and ToolSet.ResultType. StepInfo.mResList is now a List<CommonLib.CalculateResult>, so the loop variable type is wrong and the enum reference no longer resolves. The file already imports CommonLib, so the loop can name CalculateResult directly.

I could write CommonLib.ResType.RES_POINT in full at each use, the way one sibling panel does. Instead I follow three of the other panels and add a file-level alias, ResultType = CommonLib.ResType. That keeps each comparison short and close to its old form, and keeps the alias name the same as in those panels. I should probably confirm that ResType really has RES_POINT, RES_REGION, RES_JUMP_TO_STEP_0 and RES_JUMP_TO_STEP_1, since the enum itself is defined elsewhere. The break after adding a jump step stays, so a step still shows up at most once in that list. A test should build a StepInfo list with mixed result kinds. It should check which step entries appear in each combo box and that a step with two jump results is listed once.